The UI component that shows the tap damage level subscribes to the static game-start event and never unsubscribes. When the object is destroyed, its handler keeps running and touches a dead component. The subscription should end with the object's lifetime.

In Awake, this component adds an anonymous lambda to GameManager.OnGameStart. The lambda reads the PlayerManager's TapDamageAttribute level and writes it into the Text through the format string. Because the event is static and the lambda is never kept anywhere, nothing can remove it. After a scene reload or a destroy, the next game start still invokes it. GetComponent then runs on a destroyed object, and each new instance stacks one more stale handler.

One fix would be to make the handler a named method, as other components do with Init or GameStart. I'd rather keep the lambda and store it in an Action field so the body stays unchanged. Then I unsubscribe it in OnDestroy, mirroring the Awake subscription. If Awake never ran, the field is null, and removing null from an event does nothing, so that is harmless. The same leak pattern appears in several other components, and they get the same treatment. A test should destroy the object, raise OnGameStart, and assert that nothing throws and the handler is not invoked.